The timeline functions (the deal timeline and its siblings for play, declare-level and combo-type naming) are cluttered with casts to object placed right before calls that already return object, most visibly on every Var root lookup. These casts add noise to lines that are already very long and hard to read, and they trigger redundant-cast warnings. I want them gone across these functions so the code is easier to review, while keeping the behaviour exactly the same: the timelines, their durations, trigger offsets and hyperlinks must not change in any way.

Right now DealTimelineFunction.invoke normalises ctx and args: it calls the seq? Var on each and, if the result is truthy, builds a PersistentHashMap from the seq. It then reads the player-count function and the in-game-history flag. When there is no in-game history, it reduces a HandAreaAssocFunction over the range of player indices to build the hand areas, and returns a map with a duration and four triggers. Otherwise it delegates to the pure-state-timeline Var. Every Var is reached through getRawRoot(), and each of those results except AudioDealCardsVar's is first cast to object and then to IFn, as in ((IFn)(object)IsSeqVar.getRawRoot()).

getRawRoot() already returns object, so the inner (object) does nothing. The same holds for (object)AudioDealCardsVar.getRawRoot() sitting in an object array passed to RT.vector, where the element type is already object. None of these casts changes overload resolution or runtime behaviour; they only make very long expressions longer and raise redundant-cast warnings. So I'll drop the (object) immediately before getRawRoot() results wherever it appears: IsSeqVar, SeqVar, ReduceVar, RangeVar, AssocVar, DissocVar, PureStateTimelineVar and AudioDealCardsVar in this function.

I'm keeping the scope narrow on purpose. The code has other casts through object that could be looked at, such as ((IFn)(object)StateKey) and ((IObj)(object)new HandAreaAssocFunction()), plus the many (object) casts on arguments like (object)playerCount or (object)handAreas. I'll leave those alone for now. They sit on different kinds of expressions, and removing them needs its own check that no overload choice moves. A mechanical rule, "no object cast on a getRawRoot() result", is easy to apply the same way everywhere and easy to review. I'm also not restructuring the long one-line map literals, which would make this change hard to verify.

The edge cases to watch are overloads. RT.get has overloads, and in CombiTypeNameFunction the first argument goes from (object)SimpleAudioNameVar.getRawRoot() to the bare call. Since the expression type is already object, the same overload is chosen. In the trigger vectors the values go into new object[]{...}, so the element types don't change either. The checked(...) wrapper and the arithmetic on dealStart, dealDuration, arrangeDuration and minTail stay exactly as they are. So do the trigger comment (1800, 2300, 3300, 3400) and the duration computed as dealStart + dealDuration + Max(arrangeDuration, minTail).

The same pattern appears in the sibling functions, so I'll apply the same cleanup there for consistency. That covers the ctx, args and move normalisation in PlayTimelineFunction, along with its EqualsVar call. It also covers the args normalisation in DeclareLevelTimelineFunction and the StrVar call in CombiTypeNameFunction. I'll grep the rest of the project for "(object)" directly followed by a Var getRawRoot() call to catch any stragglers. The exact list of other sites still needs a look.

For tests, I want behaviour pinned, not syntax. For the deal timeline, one test should call invoke with ctx and args given both as maps and as seqs, and with in-game history unset. It should assert the duration, the four trigger start offsets relative to dealStart, and the hyperlinks: the init-deck animation with the deal-cards audio, the full hand areas, the hand areas without the hand of player 0, and the plain state link. Another test sets in-game history and checks that the result equals what the pure-state-timeline function returns. Similar regression tests on play and declare-level timelines with seq arguments, and on a bomb of more than four cards in combo-type naming, would confirm that nothing changed.